In the classic mode pause menu, the Restart and Exit to Main Menu buttons appear when the menu opens but stay on screen after the player resumes. They should show only while the menu is open and hide again on resume, so the resumed game isn't cluttered and players don't trigger them by accident.

When the menu opens, the handler in ClassicMenu does three things: it switches PlayAndPauseButtonImage to PlaySprite, it animates the button, and it calls SetActive(true) on RestartButton and ExitToMainMenuButton. The close branch sets the animator speed back to 1, clears the "MenuOpen" bool and swaps the sprite back to PauseSprite. It never deactivates those two buttons, which is why they linger. The comment above the activation even says the close branch leaves them active. The simplest fix mirrors the open branch: call SetActive(false) on both buttons when closing, and reword the comment to describe that pairing.

A test should tap PlayAndPauseButton twice. After the resume, time scale should be back to 1, and Play.Find should return null for both "ExitToMainMenuButton" and "RestartClassicButton". That assumes Play.Find skips inactive objects, which I should confirm. The Restart button's scene name is RestartClassicButton, not the field name, so the assertion has to use that.